Two small spots in the service command manager carry noise that adds nothing. One is a redundant int cast on a constant that is already an int, in the wait-result switch. The other is a throwaway local copy of the operation parameter used only to switch on. Clean both up without changing behaviour, so the code reads plainly and analyzers stop flagging it.

In the wait-result switch, one case label is written as (int)WaitHandle.WaitTimeout. WaitTimeout is already an int constant, so the cast does nothing, and it makes a reader wonder whether a different type is involved. Further down, in the service operation method, op is copied into a local called theOp, and that local is only used as the switch subject. Nothing reassigns either variable before the switch, so the copy is dead weight. I'll drop the cast and switch on op directly.

Neither change affects behaviour. The case label stays a compile-time int constant, and the switch sees the same enum value, so the stop branch and the branches after it are untouched. Before deleting theOp I need to confirm nothing later in the method uses it; the compiler will catch that if anything does. No test is needed beyond building cleanly and checking the existing start, stop and timeout paths still run.